The service test and the tray form test each repeat the same error-log rotation check on their own. The form test also skips the check that the fresh Error.txt stays small after rotation. One shared check is wanted, so every writer is held to the same rule.

Today ErrorLogIsRotatedPastTwoMebibytes in the service tests writes 2097153 bytes to Error.txt in Folder. It calls PN_MySQL_Backup.WriteErrorLog and then asserts three things. The rotated file, named with "_" and Now.ToShortDateString appended, keeps the full length. The new log holds the message. The new log is under 1000 bytes. The tray test loops over the WriteErrorLog of frmMonitor, Main and frmScheduler with its own copy of that setup, but it checks only the first two things. So the two copies have already drifted apart.

I'll add a helper to the shared Helpers module that takes an Action(Of String) and runs the full setup and all three assertions. Passing a delegate fits both callers: one takes AddressOf on a new service instance, the other makes three plain calls in place of the loop. The helper deletes the rotated file before each run, so calling it several times in a row stays independent. The date suffix depends on the current day, which each run recomputes.